If the app hits an unhandled exception before its main application object is set up, for example very early in startup, the crash handler fails while trying to show the apology dialog. The user then never sees the message about the error report and the support contact. The handler should always show that message, however early the failure happens.

In UnhandledExceptionOccured I build the log path and then call DialogService().ShowMessageBox, passing app.DataContext cast to INotifyPropertyChanged as the owner. If the exception fires before `app` is assigned, reading `app.DataContext` throws a NullReferenceException inside the handler itself. The user then never sees the apology text, and execution probably never reaches the code after the dialog: the cast of args.ExceptionObject and LogService.SendExceptionEvent.

I'll build the message text once into a local and branch on `app != null`. When the app exists, I keep the DialogService path so the dialog stays tied to the view model. When it is null, I fall back to a plain MessageBox.Show with the same text, caption and button/image/result arguments. That is better than wrapping the call in a try/catch, which would hide other failures. `app.DataContext` itself could also be null, but I'll leave that path as it is. A test should raise an exception while `app` is null and check that a message box appears and that the exception is still reported.